The ReportGenerator code coverage action still lives under the old Ixdarel namespaces and uses plug-in attribute values and enum members from the old API. Other build actions, such as OpenCover, Maven and Azure, are being moved to the Continua namespaces and API, so this action probably no longer compiles alongside them and would drop out of the Code Coverage group. It should sit in the Continua namespace and keep behaving as it does now. That means the same properties, visibility rules, tool discovery and optional install step before the main action.

The action is declared in Ixdarel.Modules.Builds.Actions. It imports Ixdarel API, shared and stepping namespaces, and it points its help resource at "Ixdarel.Modules.Builds.Actions.ActionResources". Its attributes use several enum members: PlugInPropertyType.EnumFlags for Report Types, PlugInPropertyRuleEvaluationType.Any for the register-report checkbox, and PluginValidationType.No_Control_Characters for the report name. All eight property collector definitions use PropertyCollectorRunOn.AgentOrServer. GetFirstAdditionalAction returns an Ixdarel.Stepping.Common.Action. It bails out when the timing is ActionExecutionTiming.Post or when InstallReportGenerator is false.

The sibling actions being moved use MultipleSelection for multi-value enum properties and PropertyCollectorRunOn.Agent for collectors, and OpenCover adds an extra import of Continua.Modules.Builds.Stepping.Actions. OpenCover's own doc comment now talks about "after the main action". So the Continua API probably names these members differently, and the old names in this file probably won't resolve once it is compiled against it. I'll follow the same mapping the other actions use rather than adding compatibility aliases to the API, since the whole module is moving together.

The mapping needs care because some of these are meaning changes and not just renames. Report Types is a flags-style enum chosen from a list, and MultipleSelection matches what HideSkipped and AuthenticationActions use. For the "register report" checkbox, the intent is to show it if ReportTypes contains Html or HtmlSummary or any of the other listed types, so Or is the right evaluation type. For the additional action, the comment says the install runs only before the main action, so the early return has to key on AfterMainAction. That keeps the install step before the main action and nothing after it.

The collectors now use Agent in place of AgentOrServer. The other moved action uses Agent too, and the tool is run on agents, so this should be fine. It does mean the server no longer collects ReportGenerator paths itself, so any server-side requirement evaluation should probably be checked. The report name validation is the one I'm least happy about. I'm setting it to PluginValidationType.None because I have no equivalent control-character validator to point at. MaxLength = 20 still applies, but control characters would no longer be rejected at entry. That should be checked against the Continua validation options before this lands, and a real validator used if one exists. The HelpUrlResource string must also change, or the help link will look up a resource name that no longer exists.

Elsewhere, every Ixdarel using becomes its Continua counterpart, and the fully qualified return type of GetFirstAdditionalAction changes with them. I'll add the Continua.Modules.Builds.Stepping.Actions import, where IBuildSteppingContext or ActionExecutionTiming probably now lives. Serialized data is worth a look. The DataContract has no explicit namespace visible, so the default contract namespace would follow the CLR namespace, and stored configurations might not deserialize. Whatever handles that for the other moved actions should cover this one as well.

Tests should pin down a few things. GetFirstAdditionalAction should return null for AfterMainAction, return null when InstallReportGenerator is false, and return an install action before the main action when installation is enabled. Every property collector definition should report Agent. Report Types should come out as MultipleSelection with the enum options getter. The register-report visibility rules should evaluate with Or. The help resource name should resolve. ReportName should still enforce its 20-character limit.